The ListOperationType enum used for list add/delete/overwrite-style operations is now referenced from DraveMex rather than AppMsg. This message class still types planDetailsOperationType against AppMsg.ListOperationType. Wanted: it uses DraveMex.ListOperationType like the other ApiMsg request classes, so the build stays consistent and callers pass the same enum everywhere.

This class types the backing field planDetailsOperationTypeField as AppMsg.ListOperationType, along with the planDetailsOperationType property that carries the XmlAttribute, LocaleMsg and ProtoMember(13555432) attributes. The field-id setter unboxes fieldValue to that same type when fieldId is 13555432. The message classes for zones, plan tags, content, plan association, users-group and rules are all being moved to DraveMex.ListOperationType. If this one stays behind, callers that hold the DraveMex enum can't assign to it directly. An unboxing cast also throws unless the boxed object is the target enum type or another type with the same underlying type, so a DraveMex value routed through the field-id setter would fail at runtime if the two enums' underlying types differ.

The smallest fix is to change the type in all three places: the field, the property and the unboxing cast. I'd avoid adding any converter, because the other classes show a plain type swap. The attributes, the specified flag and the field id stay as they are. Whatever code passes the boxed value to this setter probably needs checking to make sure it now boxes the DraveMex enum. A test should set field 13555432 with a boxed DraveMex.ListOperationType and read the property back. It should also check that XML serialization of the attribute is unchanged.